Cancelling the spell argument prompt in the spell panel does not actually cancel anything. Choosing Invoke Spell still casts the spell with no argument, and the keybind action still adds a plain "bind invoke" keybind. A cancel, or an invalid entry, should do nothing at all. An empty argument should keep invoking or binding without one.

Right now both handlers call GetSpellArgument(spell) and then branch only on string.IsNullOrEmpty(spellArg). So null and empty go down the same path. For invoking, that means SendInvokeSpell(spell.SpellTag) runs. For binding, it means SendUserCommand("bind invoke {0}", spell.Name) runs. The comments say plainly that a null argument from a cancel is still treated as "no argument". That conflates the user's choice to abort with a deliberate empty argument.

The fix is to return early from each handler when spellArg is null and leave the existing empty and non-empty branches as they are. I'm relying on GetSpellArgument returning null for a cancelled or invalid prompt and an empty string when the user deliberately gives no argument. That contract still needs a check, and any spells that never prompt need to get empty rather than null. Otherwise they would stop working. Tests should check three things for both invoke and bind: a cancel sends no command, an empty argument sends the plain command, and a real argument is passed through.